The scratch pad form is being renamed, and the helpers these MelmeRo screens import now live in the OLTSTMTCorpPDFAudit namespace instead of AlteVo. The screens still refer to the old names, so they will not build. Every scratch-pad caller needs updating so the build works again, with the same dialog behaviour as before.

Today this screen imports NorsaVo.ZentaNex.AlteVo. When a scratch-pad link is chosen, it splits the tag into fields such as strDataField and strDataTable, opens NorsaVo.TalviRel.frmZentaNexScratchPad with "mt" followed by those five values, and shows it modally. After that, a recalculation and reload run only if the pad reports a change. The form now goes by jalriFenStateScratchPad, and the shared namespace has moved to OLTSTMTCorpPDFAudit. The old references therefore break compilation. I am not changing any behaviour.

The fix is a straight rename. I swap the using directive and the fully qualified type name, and keep the constructor arguments and their order, ShowDialog, and the gblnNeedToCallCalculation check exactly as they are. The sibling screens need the same edit. One of them also picks up renamed context-menu and error-colour members. I still need to search the whole project for any leftover frmZentaNexScratchPad or AlteVo references. A build, plus a quick check that the pad still opens and that a cancel leaves the screen unchanged, covers it.